The vendor-invoice part of the project answer builder no longer builds. The shared answer-status enum has been settled on one set of names, and the contact and estimate-data helpers now return their results through out parameters. This file still uses the old status names, passes by ref, and carries imports it never uses. I want it to compile against the current types with the same behaviour. A missing invoice, roof or slope must still end enumeration, and unsupported filters must still be reported as not handled, so that report answers do not shift.

This file answers report questions about vendor invoices: roof slopes, roofs, the claim summary's risk review, subrogation contacts and salvage items. Each path returns an ABStatus. Today it uses Success when it sets _answer, NoMoreItems when a list runs out, InvalidQuestion when the filter chain or question id is not one it knows, and CantDoAllAnswers for wildcard filters. Those names no longer exist on the shared status type. The neighbouring providers are being moved to OK, EndOfList, NotHandled, WildcardNotSupported and NotFound, so this file has to follow.

The mapping is one-to-one, and I keep it that way. Success becomes OK. NoMoreItems becomes EndOfList. InvalidQuestion becomes NotHandled. CantDoAllAnswers becomes WildcardNotSupported. InvalidAnswerType stays as it is. I could add old-name aliases to the enum and leave this file alone, but that keeps two vocabularies alive and the other files are already being rewritten. A single rename pass is cleaner.

The case that matters most is CheckCachedVendorInvDoc failing. Its comment says a missing invoice ends the enumeration on purpose instead of reporting an invalid question, so it must become EndOfList, not NotHandled. Confusing the two is exactly the slip a mechanical rename can make. The same holds for GetNth misses on roofs and slopes, and for an unknown risk category name, which should yield no items. In the work-order provider, NotHandled is what triggers the fallback to the general project provider. So anything I map to NotHandled here may be handed on to that provider wherever this code runs under such a wrapper. That is probably intended, but it is worth keeping in mind.

Two call styles also change. GetNextValueFromAddresses and GetNextValueFromContactMethods now take the answer as out, and so do GetFirstItemForSum and GetNextItemForSum on the estimate data. With out, the callee must assign itemDoc and _answer, so their earlier values no longer matter. The found flag still guards any use of itemDoc, so no logic changes. The contact helpers are a separate problem. The bare name ContactAB refers both to the imported Ixrerio.Rpt.ContactAB namespace and to the class inside it, which is probably ambiguous. I fully qualify the calls as Ixrerio.Rpt.ContactAB.ContactAB rather than renaming anything in the contact code.

The imports for project comparison, the monetary and ProjAB extension methods, Core.Rpt.Sys and Ixrerio.Sys appear unused here, so I drop them. I still need to confirm nothing in the rest of the file, such as an extension method, depends on them. The other providers are doing the same cleanup, along with their own renames of ErrorStatus, DeprecType and ABID members. Whatever sits above these methods and switches on their results also needs a look, to make sure it compares against the new names.

A test should drive each path and pin down the status:
- A roof-slope filter with a trailing link gives NotHandled.
- An AllAnswers filter gives WildcardNotSupported.
- A non-Int32 answer gives InvalidAnswerType.
- An nth past the last slope gives EndOfList.
- A valid slope gives OK with the matching field in _answer.
- An unknown invoice id gives EndOfList.
- Salvage walks the summed items and ends with EndOfList.
- Subrogation addresses and phones still advance _abEnum and fill _answer through the contact helpers.